Some security-process menu entries point at forms or reports that no module provides yet. These are Campus InstructorSummary, AcademicTimeBlockUtilization, rptInstructors, rptCourseTypes and rptTerms; Reservations rptDataExtractionFilters; and SystemAdministration rptUsers, rptUserTemplates and rptUserAcademicTemplates. Choosing one of them fails to open anything. Every menu entry should resolve in its module under every licence key.

The test EveryEntryResolvesInItsModule goes through every licence key and every SecurityProcess. It checks that each entry naming a project resolves either by GetForm's rule (TELLERA.project.form, a Form) or by RunReport's rule (a ReportSetup). Today it is skipped, and its skip message lists nine targets that no part holds. I want to supply those targets rather than prune the menu, since the menu entries describe real features. In Campus that means InstructorSummary, AcademicTimeBlockUtilization, rptInstructors, rptCourseTypes and rptTerms. In SystemAdministration it means rptUserTemplates and rptUserAcademicTemplates, plus renaming rptUsersLite to rptUsers so the type name matches the entry. The Reservations rptDataExtractionFilters report is needed as well.

Once every listed type exists under the expected name and base type, the skip can come off and the test runs as a plain Fact. Keeping it at every licence key matters, because entries can differ per key. Renaming rptUsersLite probably means its existing references need a look too.